The country loops in MenuGUI, both the one that reads per-country run totals and the one that builds the country selection list, hardcode 32 as the number of countries. Adding or removing a Country value would silently drop or break countries. The loops should follow the Country enum's actual size, so the menu stays correct when the country set changes.

Right now MenuGUI walks indices 0 through 31 twice: once to turn the ';'-separated countryRuns strings into Tuple<Country, int> entries, and once to add a ChooseCountryController per country into chooseCountryGrid. The 32 is a magic number tied to the Country enum. The enum has a trailing ALL member whose integer value equals the count of real countries. So I bound both loops by (int)Country.ALL instead. The same literal shows up in GameManager's random country pick and in PlayerExtrasManager's random jersey, and those change at the same time so all four places agree.

A different count brings an edge case. The parsing loop indexes countryRuns[i] directly. If (int)Country.ALL ever grows past the number of stored totals, that throws, and int.TryParse only covers bad text, not missing entries. The comment near that loop still says "at least 32" and needs updating. A test should check that the selection grid ends up with (int)Country.ALL children and that ALL itself never gets a controller.